The HUD funds panel still types its debt text fields against MohawkText and sets the Mohawk font colour enum. The rest of the HUD is moving to the IxretecText component. This panel should use the same text component and colour API so that the whole UI stays consistent and keeps compiling.

Right now HUDFundsPanel declares textDebt and textDebtLabel as MohawkText. In its update it sets mohawkFontColor to MohawkText.FontColor.NEGATIVE when the player is in debt. Otherwise textDebt falls back to GENERIC_3 and textDebtLabel to GENERIC_4. The other HUD classes, including the offworld flyout, black market panel, auction panel and the row classes, are being switched to IxretecText and IxretecUI in the same pass. This panel has to follow, or it will refer to a type that the rest of the UI no longer uses.

I am only renaming. The field types become IxretecText, the property becomes ixretecFontColor, and the enum values keep their names. The debt logic stays exactly as it is: the indebt check, the makeMoney calls and SetInteractable on buttonPayDebt. textFunds is a plain Unity Text and does not change. The serialized field names keep their names, but the component type behind them changes, so the prefab references for this panel probably need checking to confirm they still bind. A quick check should confirm that being in debt still turns both labels red (NEGATIVE) and that clearing the debt restores GENERIC_3 and GENERIC_4.